The editor's project tree has no way to make a row for a folder that groups scripts. Folders should show as header rows with their own name and enabled state, and they should start open so the scripts inside them are visible right away.

Today ProjectDataWrapper can wrap a ProjectScriptItem as a class row. That constructor passes false, false to the general constructor, which probably means "not a header, not expanded." SetEnabled already treats a header row specially by calling SetSubtreeEnabled. A folder row should therefore be a header, so that toggling it toggles everything under it. It also needs a ProjectScriptItem of its own so that its name and enabled flag live in the same place as every other row's. I'll add a small constructor that builds that item from a name and an enabled flag and passes true, true. I prefer this to having each tree-building call site spell out the flags.

The expanded flag matters. BuildFlatList stops at the first collapsed folder, so a folder that starts collapsed would hide all of its contents. The code that builds the tree still needs to switch over to this constructor. A test should check that a folder row is a header, starts expanded, keeps its name and enabled value, and that enabling or disabling it reaches its children.